When a directory move during DMS data path creation fails partway, for example because of a locked file or a permission error, some files end up in the target location and some stay in the source. The user is left with a split data directory. A failed move should leave the directory whole at its source before the error is reported.

Right now the loop builds targetDirectory from targetPath and directoryName and calls MoveDirectory. If that call throws, the exception goes straight up and whatever already reached the target stays there. Rolling back only makes sense when the failure is not a system-level exception and the target directory actually exists, so I'll put that in the catch filter, with !excp.IsSystemException() and Directory.Exists(targetDirectory). I'll rethrow after the rollback so the caller still sees the original error.

For the merge I'll use a recursive helper rather than calling MoveDirectory in reverse, because a reverse move would probably hit the same collisions with files that never left the source. For each file in the moved tree, I copy it back only if the source doesn't already have it. The copy still in the source counts as authoritative. Then I delete the moved copy, recurse into subdirectories, and remove the emptied directory. Directory.CreateDirectory covers source subdirectories that were fully removed. If the merge itself throws, that exception replaces the original one, which is worth keeping in mind. Tests should fail a move midway and check that every file is back in the source, that no target directory remains, and that the original exception surfaces.